Choosing a folder fills the file list from a background thread instead of the window's own thread. After a failed conversion, the register window says registration succeeded even when the register command never ran. Timestamped folder names omit the hour, so runs an hour apart can collide. A failed conversion leaves the Convert button reading "Loading...". The error text also hides the underlying cause. The list should fill only on the window's thread, and the success message should appear only when registration really worked. The tests need to match that.

In the form, putFileToListBox is being changed to check InvokeRequired and re-post itself with BeginInvoke. The list is then filled only when the window's thread processes messages. The tests drive the form from that thread. ChooseInput currently waits in Ui.WaitFor for FileList to become null, but with the posted call nothing pumps messages, so the wait would probably just time out. I'll move the wait into its own small helper that calls Application.DoEvents on each poll before checking FileList. ChooseInput and any test that needs to pause between choosing and listing can share it. Pumping inside the predicate is simpler than restructuring Ui.WaitFor, which other tests rely on.

The purchase test should pin the new threading behaviour, not just tolerate it. I'll grab listView1 first, choose the folder directly, sleep briefly without pumping, and assert the list is still empty. Only then do I pump and select items. If the fill ever moves back off the window's thread, that assertion fails. The sleep is a heuristic: it can't prove nothing will ever arrive, but 500 ms is enough that a background fill would normally have landed.

Form3's registerDLL now returns whether the command started and exited with 0, and the 1270 message is shown only on success. In the failing-conversion test the register command fails to start, so only the error box appears. That test drops its last reply and its assertion on "1270". The text check on the first box stays a StartsWith on "Unable to process (.emlx) file/folder". That still holds now that the exception message is appended after a newline.